The printout of the turnus form lays out its header text badly: the title line ("Turnus für … - Beginn am …") and the date/time stamp at the top right come out the wrong size or in the wrong place compared with the printed grid. The header should be drawn the same way as the rest of the printed grid text, so that its size and position match on the page. Then the printed turnus looks consistent and readable.

The PrintPage handler draws the title with e.Graphics.DrawString at intGesamtX/intGesamtY. It right-aligns the date stamp by subtracting its MeasureString width from the margin width. It then advances intGesamtY by 1.5 times the measured title height. The grid body is probably already drawn through the GridPrinter helper, which appears to scale text. So the header goes around that scaling and no longer lines up with it. The fix is to draw both strings through GridPrinter.DrawText with a RectangleF at the same origin. A zero width and height leaves the text unclipped. No string format is passed.

The DrawString calls change, and so do the two measured values. The two measurements still use e.Graphics.MeasureString, so they give unscaled sizes. To keep the right-alignment and the vertical advance correct in the helper's coordinate space, I divide the measured width, and the 1.5× height step, by GridPrinter.TextScale(e.Graphics). This reuses the helper's existing scale and avoids a second way of measuring. The offset that includes the margin and intGesamtX stays as it is. I still need to check that DrawText handles a zero-size rectangle as a point origin, and that TextScale never returns zero. A print-preview check should confirm three things: the date stamp ends at the right margin, the title does not overlap the weekly grid below, and the header font matches the body scaling.